Mail letters that carry a hero do not work the way other rewards do. If I open a letter with a hero I don't own and press OK, the hero should land in my saved record and in the in-game hero list, and the usual new-unit popup should appear. If I claim a hero letter with claim-all and already own that hero, it should become that hero's soul stones (10 of them) in both the record and the item count, with nothing thrown. At present these letters are not granted correctly, so players lose rewards.

The mail test already covers a gold letter, a letter with GoBell and gold, and a letter with no rewards. It checks that the single-letter popup has no Delete button, that Back leaves the letter unclaimed, and that claim-all adds 600 gold and 30 GoBell and ends on PostGetItemPop. Hero letters (MoneyType.Mon) are not covered at all, and I expect that is where the claim path breaks. Gold and GoBell are plain counters, but a hero reward means creating the unit if it is missing, or turning it into soul stones if it is already held. The claim handling probably treats Mon as one more counter, or fails to find a unit entry that does not exist yet. I still need to read the claim code to be sure which.

I'll fix the grant logic so that each claim path sends Mon through the same unit-acquisition logic the rest of the game uses, and avoid a special case inside the post code. The single-letter OK path and the claim-all path should call the same routine. If they do not, the second hero letter could be handled one way on one path and another way on the other. The duplicate case should give soul stones for hero 12 in both Harness.Record.Units[12].SoStn and UserMain's item count, because the server record and the client state must agree. The new-unit popup should show only when the hero is really new. During claim-all it must not be stacked on top of PostGetItemPop in a way that changes which popup ends up last.

For the test, I'll add two identical letters for hero 12 with count 1, which gives five letters in total. The first is opened by finding the list row whose first item type is Mon. Pressing OK should lead to GetUnitPopUp, and hero 12 should then be present in both the record and get_UnitDataDic. I close that popup with its mask before going on with the gold-letter checks. The second hero letter stays in the list for claim-all. By then hero 12 is held, so that letter checks the duplicate path. I'll wrap claim-all and an Idle in Harness.Logged and assert that no "[Exception]" appears. A conversion bug could throw on a later frame and still let the gold total come out right.

The test should pin down that the soul-stone count is exactly 10 in both places, that gold and GoBell totals are unchanged by the extra letters, that PostGetItemPop is still the last popup after claim-all, and that the letter with no rewards still stays in the list once it is reloaded.